In LadderMissionItem, the method that fills in a mission row uses the throwaway names `num` and `num2`. `num` is the matched target index, and it picks both the reward count and the mission title. `num2` is the progress fraction, and it drives the bar and decides whether the claim button appears. Readers have to trace each use to learn what these hold. Please give them meaningful names without changing any behaviour. This is part of a wider cleanup of similar UI item classes.

The method walks `dataById.TargetList`. It keeps the last index whose entry equals `m_Data.MissionTarget`, and falls back to 0 when nothing matches. That index then serves two purposes. It indexes `HonorList` for the reward `ItemCount`. It selects the dictionary string in the switch for `m_MissionType`, and case 0 maps to 1662283. It is the value the comment above the loop already describes. The second variable is `CurProgress / MissionTarget` as floats. It sets `m_Bar.value`, and the `>= 1f` branch uses it to show `m_GetBtn`. I'll name them `targetIndex` and `progress`, matching what the existing comments say they are.

This is a rename only, with no restructuring. I could pull the loop into a helper or change the duplicate and no-match handling. But the comments document the current semantics: last match wins, and the index defaults to 0. Changing either would alter which reward and title appear. The float cast and the `>= 1f` comparison stay exactly as they are, and so does the `m_DoneBtn` check that comes before it. Both variables are local, so nothing outside the method depends on their names. The same kind of rename is happening in MergeRankAwardItem (`shownCount`, `itemId`, `itemNum`), so the two stay consistent. A test should confirm that, for a given MissionTarget, the rendered reward count, mission-type text and button states are unchanged. That includes the no-match and duplicate-target cases.